When a report page such as Journal Entry, General Ledger or Aged Debt is opened from the menu, it starts with no period set. Viewing it first demands a period that only a manual reload supplies. Report pages should open ready to use, with their period taken from the report server's last run date. Regular pages should go on listing their stored rows as they open.

Opening a menu entry puts the form in a tab of the main window and shows it. Only an IPage gets its Reload, so its stored rows are listed. An IPageReport gets nothing, and its period picker stays empty until someone reloads it. That is why the ledger and aged debt tests call View, see the "*" mark on dtpPeroid, then Reload. I want report pages to get their first Reload as they open too. Calling it straight after Show probably fails, because the page's own loads are still running, and a control that reports Executing through IAsyncTask would answer that Reload's load with nothing. So I wait until no such control is busy, then reload.

In the menu test I extend the existing case. I show main the way the program does, open the entry whose FormName ends with ".JournalEntryPage", and pump until the dtpPeroid picker's SelectedPeroid is set. Then I assert its ToDate is later than Consts.MIN_DATE, meaning it came from the server's last run date. The ledger and aged debt tests change to wait for the period instead of forcing a Reload.